The ticket-scanning code in the mainscan component is hard to follow. Variable names mislead the reader: the list holding who scanned each ticket is called "printed", the array of printed flags is called "probe", the loop index over reservations is "test", and there are names like "refprinted", "grr1" and a misspelled "pleasesettorchetime". Anyone checking or fixing the refund and double-scan logic has to decode these names first. I want the scan handling to read clearly, with names that say what each value holds, and with scanning, refunds, torch timing and show ordering behaving exactly as they do now.

The scan handler has two nearly identical paths. One handles the long "PP"/"PB"/"PR"/"PO" codes. The other is the branch that finds a reservation by resid. Both search cloud.p_reserves for a matching reservation and split its printed string on ';' to check the rank. They then split refunded to reject refunded tickets and split scanned into a list. That list is padded to the printed length, checked for an earlier scan and given a "loginid$date" entry before being joined and sent through cloud.scanned. The logic is sound, but the names work against it. The split of the printed field is called probe, while the list built from the scanned field is called printed, which is the opposite of what it holds. The search index is test, and the refund array is refprinted with a flag refunded1.

I'll rename by meaning and apply the same names in both paths so they read side by side. The search index becomes respos, since it is a position in p_reserves. The printed split becomes printed, and the scanned list becomes scanned. The refund array becomes refundedflags and the boolean isrefunded. The misspelled field pleasesettorchetime becomes pleasesettorchtime. It is private to this class, so I can rename every assignment and the comparison in Update in one pass. Because printed and scanned trade roles, I have to check every use carefully. The padding loop compares scanned.Count against printed.Length, the duplicate check indexes scanned, the scan-all loop walks scanned.Count, and string.Join sends scanned. If one reference is missed, the reservation's printed flags would be sent as scan data, or the wrong array would be checked for bounds.

I won't merge the two paths into a shared helper, even though the duplication suggests one. The paths differ in small ways. The first uses lrang2 for the refund and duplicate checks but (int)rang for reading and writing the entry. The second decrements rang and uses it throughout. The first also supports scanallticketforreservation. A merge would mean deciding which of these differences matter, and that is a behaviour question for a separate piece of work. For the same reason I leave the goto fin flow, the error messages and the order of checks as they are.

A few local cleanups come along. The lid declaration that assigns "" and then immediately overwrites it becomes a single initialised declaration. The percentage drops the redundant second float cast; dividing a float by an int still gives float division, and the zero-total guard stays. The dropdown sort swaps ddindexs entries through one temporary instead of grr1 and grr2, which does the same exchange.

Edge cases to keep: when respos reaches the end of the list, the "Réservation introuvable" branch must still fire. The rank bounds check is lrang2 < 0 || lrang2 >= printed.Length in the first path and rang >= printed.Length in the second, and both must keep those exact comparisons. A refunded array shorter than the rank must still count as not refunded.

For tests, I'd pin down a reservation whose scanned field is shorter than its printed field. The outgoing string should be padded to the printed count, with the new entry at the right index. A refunded ticket should play the refunded sound without calling cloud.scanned. A ticket already scanned should report the earlier scanner. With scan-all on, every empty slot should be filled. The torch should be restored about 500 ms after success and after error. The show dropdown should keep each text matched to its index after sorting.